The ADC/FPGA conversion class is named `CalcCulAdcFpga`. The name is misspelled and clashes with the other `Calcul*` classes such as `CalculPuissance`. It should read consistently so that the name is searchable and matches the codebase convention. Behaviour must not change.

In this file, the "V" and "A" unit cases build the converter with `new CalcCulAdcFpga(...)`. They pass either a default gain (164.74f for volts, 64 for amps) or `_gain` when it is non-zero, together with `is_offset` and `_t_val`. The stray capital "C" in "CalcCul" is a typo. The sibling `CalculPuissance` shows the intended `Calcul` prefix. I rename the class itself to `CalculAdcFpga` and update every construction site rather than add an alias, because this is an internal class and an alias would just keep the wrong name alive.

The class and both constructors have to be renamed in the class file. Every `new CalcCulAdcFpga` in the register code and elsewhere has to change too, and a project-wide search should confirm none remain. The arguments stay exactly as they are, so overload resolution between the `TypeValeur` and `bool cal` constructors does not change. A clean build is the main check. A test could confirm that "V" and "A" with gain 0 still give the same converted values as before.